The generated SpoutDX binding files reference their own namespace by plain relative names, for example SpoutDX.TagCADWORD, SpoutDX.Delegates.* and a redundant using SpoutDX. These references can bind to the wrong thing, or fail to compile, if another symbol named SpoutDX is in scope. The bindings should resolve their own types unambiguously wherever they are consumed.

Several wrapper files sit inside namespace SpoutDX but still open with using SpoutDX and using SpoutDX.Delegates. Within the code it writes relative qualified names: the TagCADWORD copy constructor takes a SpoutDX.TagCADWORD, and the COM wrappers fetch vtable slots through GetMethodDelegate<SpoutDX.Delegates.Func_uint___IntPtr> and similar. C# resolves a leading SpoutDX identifier by walking the enclosing scopes. If any nested type, member or alias named SpoutDX is in reach, the lookup picks it up instead. Some references already use global::, such as global::System.Collections.Concurrent and global::SpoutDX.TagCAUUID in GetPages, so the files are inconsistent.

My fix is to add global:: in front of every self-reference and to drop the using SpoutDX directive. It is redundant inside the namespace anyway. I prefer this to renaming anything, because global:: changes resolution only and leaves behaviour the same. The same edit has to go into every generated file, including the many that are not in front of me. It should probably also go into whatever produces these files, so the fix survives the next regeneration. A test should compile the bindings with a conflicting SpoutDX symbol in scope and check that the copy constructors and AddRef/Release still resolve.